Across the Modbus communication DTM code, several spots route a value through a temporary local that is assigned once and then used once. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now. Right now that means the COM port sorting and the generic message-code resolution.

In the COM port method's else branch, comPorts is assigned to a local called result, then result is sorted and returned. Because arrays are reference types, result and comPorts are the same array. The existing comment already says no copy is made and the array passed in is sorted in place. So I can call Array.Sort on comPorts and return it directly, and nothing observable changes. Callers still get the caller's own array back, sorted in place.

In the message handler, vMessage is unboxed into tmpUIntMsg or tmpIntMsg and then assigned to the long msg. I can assign the unboxed value straight to msg instead. The implicit widening from uint or int to long stays the same, so a negative int keeps its sign. If vMessage is neither type, msg stays 0 as before.

The other files get the same kind of cleanup, so this file just needs to match. A test should check that the returned array is the same instance as the input and is sorted. It should also check that boxed int and uint messages still reach the same switch cases.